The player wrapper misbehaves around its basic calls. Calling SetVlcPlayer a second time frees the old player with the wrong release call. Version() can crash the process. GetState and IsPlayIng use list-player functions on a plain media-player handle, so their results cannot be trusted. SetLoop uses the VLM API with an empty media name on the wrong handle, so looping does not work. Play on a player that has no media yet asks for the duration of a null media.

Each of these should behave correctly: re-initialising, reading the version, reporting playing, paused and stopped, looping, and calling Play before any file is set.

Several methods in this class pass `libvlc_media_player_` to libVLC functions that expect another object. The re-initialisation path in SetVlcPlayer releases the player with `libvlc_media_release`. GetState calls `libvlc_media_list_player_get_state`, and IsPlayIng calls `libvlc_media_list_player_is_playing`, both on a media-player handle. SetLoop calls `libvlc_vlm_set_loop` with that handle, an empty media name and 1, and reads a return of 1 as success. None of these is well defined, so the state values and the loop flag mean nothing, and the release can corrupt memory.

The fix for most of these is to call the media-player functions that match the handle: `libvlc_media_player_release`, `libvlc_media_player_get_state` and `libvlc_media_player_is_playing`. The P/Invoke declarations in the API class change with them. The error messages in GetState and IsPlayIng should name the function actually called.

Version is a different problem. `libvlc_get_version` is declared to return `string`, so the marshaller takes ownership of the returned pointer and tries to free it. libVLC returns a static string that must not be freed. The declaration should return `IntPtr`, and Version() should copy the text with `Marshal.PtrToStringAnsi`.

For SetLoop I do not want to keep the VLM route. VLM manages broadcast media by name, and there is no named media here. The class already has an auto-replay mechanism behind SetAutoPlay, probably a timer that restarts playback, so SetLoop should simply call `SetAutoPlay(true, ref msg)` and return its result. That removes the `medianame` local. The msg passed in is then overwritten with the "SetLoop Loop=" text, as before.

Play reads back the media from `libvlc_media_player_get_media` so it can restart the last file. Its comment admits that the duration call still runs when that media is zero, which happens on a fresh player before any PlayFile. I'll guard `libvlc_media_get_duration` with a non-zero check. `duration_` then keeps its previous value, and the existing `duration_ > 0.0f` test decides the rest.

Tests should pin the following down:
- Calling SetVlcPlayer twice still leaves a player that plays a clip and advances its play time.
- GetState reports 3 while playing, 4 after Pause and 5 after Stop.
- IsPlayIng follows the same changes.
- Play on a fresh player with no media returns true without crashing.
- Play after Stop restarts the last file.
- Version returns readable text starting with "3.".